The combobox value separator is written as a bare newline literal in several data-layer places. Some code appends it and some code searches for it. If those places ever disagree, stored combobox values stop round-tripping. I want one shared definition that every writer and reader of the combobox suffix uses.

Right now, when FieldStyle is Combobox, the record value gets a '\n' followed by '0'. On the way back, the setter calls value.LastIndexOf('\n') and keeps only the text before it. A value with no newline is passed through unchanged. Another data-layer class builds the same "text\n0" form with its own '\n' literal. The format only works because each of these literals happens to match. Nothing ties them together, so changing one would quietly break decoding of values written by the others.

I'll point all of these sites at ComboBoxSettings.COMBOBOX_VALUE_SEP instead of the literal. Its value has to stay a single newline character, so data already stored keeps parsing. Cutting at the last separator must also stay as it is, so combobox text that contains its own newlines keeps everything except the final suffix. Other places that use or parse this suffix probably exist and still need a look. A test should pin down that "abc" round-trips through "abc\n0". It should also cover text with an embedded newline and input with no separator at all.